The view-model transformation code that turns data-foundation joins, calculation-view join views, hierarchies, data sources and variable mappings into view objects is hard to read and review. Its local variables carry numbered names such as input2, input4, entity2, leveledHierarchy2 and elementByColumnName2. In the join-view conversion, input is actually the right side and input2 the left, which makes left/right mix-ups easy to introduce and hard to spot. Please give these locals names that say what they hold, without changing what any conversion produces, so later fixes to join and hierarchy handling are safer.

Today the affected methods work, but they name their locals by position rather than role. In createJoinFromDFJoin, input and input2 hold the left and right join inputs, entity and entity2 their entities, and elementByColumnName through elementByColumnName3 the left, right and language elements. createJoinNodeForCVJoinView is worse. input3 is the calculation view's first input (left), input4 the second (right), input2 the left view input built from input3, and input the right one built from input4. A reader has to trace every assignment to learn that the language column is looked up on the right structure.

The need is purely about meaning, so I rename locals to their role and touch nothing else. Every call, condition and ordering stays as it is. That includes the LineNumberTable attributes and the comments, which already describe left/right pairing, level order and the last-match-wins scan. In the join methods I use leftInput, rightInput, leftEntity, rightEntity, leftElement, rightElement and languageElement. In the join-view method I use leftCVInput and rightCVInput for the calculation inputs, to keep them apart from the view-side leftInput and rightInput. The attribute-mapping pairs become leftCVAttributeMapping, leftAttributeMapping and leftSource, with right counterparts. In the hierarchy conversion the "2" objects are the newly created inline ones, so they become inlineLeveledHierarchy, inlineLevel and inlineParentChildHierarchy. The source-side leveledHierarchy, level and parentChildHierarchy keep their names.

I could also restructure these methods, for example by pulling the left/right element lookup into a shared helper. The repeated left/right blocks invite that. I am not doing it here. A rename-only pass is easy to verify line by line, while merging it with structural changes would hide any accidental behavior shift.

Some renames reuse a name that appears elsewhere in the same method, and C# rejects a local that shadows one in an enclosing scope. In the hierarchy method, parentDefinition2 becomes parentDefinition. The other parentDefinition lives inside the loop in the sibling if-branch, so the scopes do not overlap, but I still need to confirm this compiles. In the variable-mapping method, the inner loop variable input2 becomes input, which is only valid because the outer input becomes matchedInput. detailMessage2 becomes detailMessage, and I need to check that the other detailMessage in the nested else is a sibling scope rather than an enclosing one. In the data-source method, entity2 becomes uriEntity rather than entity, because another entity local probably exists earlier in that method. That needs a look.

Nothing outside these method bodies changes. The locals are not visible to callers, and no signatures, fields or resources are affected. The remaining risk is a swapped rename, for example leftInput receiving what was rightInput. So I check each assignment against its use, especially in createJoinNodeForCVJoinView, where the old names ran opposite to position.

Tests should pin the observable behavior that a swap would break. For data-foundation joins, leftElementNames must come from the left table's columns and rightElementNames from the right's, in the same order. For text joins, the language element must be resolved on the right entity or right structure. For calculation-view join views, input 0 must map to the left side and input 1 to the right. For parent-child hierarchies without attribute pairs, the fallback must still add one parent definition using the parent attribute and the principal key. For variable mappings, the last matching input across view nodes must receive the mapping.